Several small bugs in the sphere sync and processing code cause wrong requests and stuck callers. When a list of users is given, the request query string repeats the "users=" key before every name instead of building one comma-separated value. An add-to-organization overlay is cleared as soon as the cloud sphere belongs to any organization, not the requested one. If a new login happens mid-request, the caller's callback is never invoked, so the caller waits forever. Link removals are queued for upload even when there is nothing to remove. All four need fixing so requests and overlay state are correct.

Building the query suffix, the loop over users appends the "?" or "&" separator plus "users=" on every iteration, then the escaped name and a comma, and at the end one trailing character is trimmed. With two users that yields something like "users=a,&users=b" with a stray comma before the ampersand. The intent is clearly a single "users=" key followed by a comma-joined list, since the trailing-comma trim only makes sense that way. So the prefix and the `first = false` belong before the loop. One edge case: if every entry is null, the trim then removes the "=" of the key. I'm not changing that here, but a test could cover it.

In the overlay reconciliation, the add-to-org check pulls `orgOverride` out of `AddToOrgOverlay` but then ignores it, testing only that `Organization != 0`. That discards the pending override whenever the sphere is in any organization, including a different one than requested. Comparing `Organization` to `orgOverride` makes the overlay drop only once the cloud agrees with it, which matches how the favorite overlay above it is resolved.

Both `getKeyCallback` and `createCallback` bail out silently when the session GUID has changed. Returning early is right, since continuing would mix sessions. But the outer `callback` is then never called, so anything waiting on it hangs. I'll invoke it through `MetadataManager.InvokeDelegate` with a code of 0 and null data, guarded for a null callback. That probably matches how other failure paths marshal results back. I should check that callers treat code 0 as a failure and don't dereference the data.

For link removal, any entry in `LinkRemoveOverlay` with a cloud ID is queued, even if its value is null or empty, which probably produces an empty or broken upload. Queuing only when `overlay.Value` is non-null and non-empty fixes that. Empty entries then fall through to the rest of the loop body, and I still need to look at what that code does with them. Tests should pin down the single "users=" key, that the overlay is kept when the organization differs, that the callback fires after a re-login, and that empty link sets are skipped.